On the first results screen of a session, a new best score doesn't count up from the record saved before the session began. The best text should start at that earlier saved best, and the high-score effect should play as the tally passes it. Right now this only works after the results screen has already closed once in the session.

m_nLastHighscore is meant to hold the best score saved when the results screen last closed. On a new high score, the best text is set from it so the count starts at the previous record. Before that first close, though, nothing has assigned the field in OnAwake. So the first results of a session start from whatever default it holds instead of the saved best. The fix is to seed the field in OnAwake from Main.SaveDataPlayer.GetHighScore(). I'm choosing that over reading the save inside the new-highscore branch because by then the new score has probably already been saved. Reading it there would return the new value, not the old record. I'll also update the comment to say the value can come from game start.

The test should save a best of 3 and restart. It then plays past 3 and reaches the results screen. It should check that the screen shows "BEST: 3", that m_HighScorePFX becomes active, and that the tally ends above 3.